The nested-grid boundary edge collection on a grid assembly component set can't yet reach the native boundary-edge list it is meant to wrap. Its documentation promises that every call goes straight to the owner's native edge list with no managed copy. It needs a working link to its owning component set and to the native add, count, lookup and removal operations, so that it compiles and stays in sync with the native data.

The class's documentation says every call goes through m_pGa to the native edge list, and the rest of the class probably already refers to that field and to static native helpers. But the class declares neither. I'll add a private GridAssemblyComponentSet m_pGa and mark the class unsafe so it can hold pointer-based helpers. The helpers are thin static forwarders on AecGridAssemblyComponentSet*, each calling boundaryEdges(): append, length, at, getId, removeAt and removeId. Ids are ushort and indexes are int. Add and the removes return int, probably a status that callers pass to AcInt.Check, as the interference collection does. The infill, division and assignment collections get the same treatment with their own lists, so keeping one naming and shape across them is worth more than a generic helper. Unlike divisions there is no setAt, and unlike assignments there is no default item, so I won't invent those.

Edge cases still need a look. I need to know whether at or getId return null for an out-of-range index or an unknown id, and whether the managed side guards against that before wrapping. A test should add an edge and check that Count grows at once. It should fetch the edge by index and by id, then remove it by each route and confirm that Count and lookups follow the native list with nothing stale.